On first run the app opens its feature help page in the default browser. On a machine with no browser registered, that call throws and the first-run setup fails to complete. Opening the page should stay best-effort, and a missing browser must never block startup.

The first-run setup builds up appConfig by filling the MainForm list-view columns and adding "KMtest" to Plugins.AutoRun. As its last step it calls Process.Start with the feature page URL. That call depends on the shell finding a handler for the URL. When there is none, which happens on stripped-down or server machines, Process.Start throws a Win32Exception. Nothing catches it, so it escapes the first-run method, and the start is aborted over a purely cosmetic step.

My fix is to wrap only that one call in a try and catch Win32Exception specifically. A broad catch would also hide real bugs. The config work before this call is unaffected. I'll also update the comment so it says the failure is intentionally ignored. A test should check that the first-run path finishes and the config is populated when launching the URL throws Win32Exception. Whether the caller then persists that config probably needs a separate look.